The GPS map view carries leftover clutter that makes it harder to read than it needs to be. There are throwaway locals that only hold a value for one line before it is used: the Yahoo-maps flag and the converted altitude. A local in the speed conversion is named m_gpsVelocity as though it were a field, and a DMS-to-decimal parameter has the unclear name hemisphereOUmeridien. We want this tidied so the names say what things are and the code reads directly. Behaviour must stay exactly the same: the same map provider choice, the same altitude and speed text, the same coordinate signs.

In the map view, the provider choice reads filters.UseYahooMaps into a Boolean, useYahooMap, and then tests it. The display update calls ConvertAltitude into a string, altitude, and then assigns it to txbGpsAltitude.Text. Neither local is used again, so I can test the property directly and assign the call result directly. The speed conversion has a local nullable double called m_gpsVelocity. The m_ prefix marks fields in this class, as m_metric and m_GPSData show, so the local looks like shared state when it is not. I'll rename it velocity. DMSToDecimal takes a string called hemisphereOUmeridien, and the name is unclear. The method only compares it to "W" and "S", so hemisphere describes its role well enough.

I considered going further, for example folding the two speed branches into one factor or using string comparison overloads. That would risk changing output, so I am leaving the logic and the number formats alone. I am also keeping the inlined calls in the same order. ConvertAltitude still runs before ConvertSpeed, and the m_metric flag is still set before both, so any side effects keep their order. The null check on velocity still guards both casts. The sign logic in DMSToDecimal is unchanged, including its case-sensitive Equals. The same cleanup probably fits the other UI classes in this project, such as the About dialog, the message box and the WAN status text, and I will treat those in the same spirit.

Nothing functional moves, so the existing tests should pass untouched. Still, a test should pin down a few things. A given velocity must give the same "F2" text with the KPH or MPH suffix. An invalid or null GPS fix must give an empty string. DMSToDecimal must return negative values for "W" and "S" and positive values otherwise.